The video-playing orchestrator throws a null-reference error every frame while the object shows its plain base texture: at startup before any video runs, and again after a video finishes and the base texture is put back. Update should leave that state alone without errors, and still swap back to the base texture once when a video ends.

Update casts ObjectToPlay.renderer.material.mainTexture to MovieTexture and reads isPlaying before it looks at applyedDefaultTexture. When the material holds the base texture, which is not a MovieTexture, the cast gives null and isPlaying throws. With the flag starting at false, this happens from the first frame, because Start shows the base texture. After a playback ends and TexturaVideoBase is reapplied, the same throw happens on every later frame, since the cast still runs first.

I could null-check the cast, but the flag already records whether the base texture is showing. So I start it at true, because Start puts the base texture on, and I test it first so that && short-circuits before the cast. The code that starts a video presumably sets the flag to false; I need to confirm that it does, or no swap-back would ever happen. A test should check that an idle object with only the base texture logs no errors, and that after a movie stops the base texture comes back exactly once with no errors afterwards.